The view locator used by the validation rules now takes a plain entity lookup instead of the whole ValidationContext. Every rule that locates a subsequent workflow item or an endpoint has to be brought in line with it, or the validation project won't compile. Rule behaviour stays the same.

PagesMustHaveConnectedViewRule calls _viewLocator.FindSubsequentWorkflowItemAsync(target, context) and hands over the entire ValidationContext. The locator only needs to resolve entities, so it is being decoupled from the validation context, and its methods probably now expect an entity cache. The obvious fix is to wrap context.Entities in a new EntityCache at each call site. That needs the solroFen.Studio.Core.Entities using. I could instead keep an overload that accepts ValidationContext, but that would keep the coupling the refactor is meant to remove.

The same mechanical edit is needed in the other Page, Tab, Route, Tile, Wizard, menu, list and button-action rules, for both FindSubsequentWorkflowItemAsync and LocateItemAsync. A few files drop usings that become unused. Building a fresh cache per call might lose caching across rules, which still needs a look. Tests should confirm each rule still gives the same results; for this rule, that means valid when the subsequent item is a WebView, and a warning otherwise.